The online-reward row has three problems. If its data is set while the row is inactive, as when a list is filled before it shows, the description title and countdown are never written. If a reward's goods fail to resolve, clicking a later reward slot opens the tooltip for the wrong item. The per-second online counter also drops the fraction of a second past each tick, so it runs slow over time. All three need fixing so the row reads correctly, tooltips match their icons, and the displayed wait matches real time.

When the row is set up, the title and remaining-time text are written only when descObj.activeInHierarchy is true. If the parent row is disabled while its data is set, that check fails even though descObj's own flag was just turned on for dayvalue == 0. The text stays stale until Update runs, and the title may never be written at all. The check should be activeSelf, so the text follows the object's own state. Update still rewrites the countdown once the row runs. A test should deactivate the row, call SetOnlineData with dayvalue 0, and expect the title string from DayTimeDesc.

The reward loop adds to goodsDataList only when GetGoods returns non-null. The list therefore ends up compacted, but a click on slot i reads entry i, so one missing item shifts every later slot to the wrong entry. I want exactly one entry per slot. A null goes in when the goods are unknown or the reward data is missing, and that slot's object is hidden, so a null entry can't be clicked. Probably the click handler needs a look too, to make sure it still bounds-checks. ContinuedDayItem and ContinuedThirtyDayItem share this loop, so the same fix goes there.

In Update, mytime is reset to 0 whenever it reaches 1, which throws away the overshoot. A frame ending at 1.03 s loses 0.03 s, and over many seconds the counter drifts behind real time. Subtracting 1 carries the remainder into the next second.